The session report request model marks its scalar properties (report and session ids, session number, open and close times, order counts and sums) as hiding base members. Its summary says the same. This misleads readers, who think the base request model defines these fields too, and it probably causes compiler warnings. The model should state plainly what it is, so the code and the docs match what the base class really has.

SessionReportRequest derives from BaseReqRespModel and declares ReportId, SessionId, SessionNumber, OpenTime, CloseTime, OrdersCount, TypeOrdersCount, FullSum, ResultSum and TypeSum with the `new` modifier. The class summary says these members hide base members of the same names. Orders has no `new`. I believe BaseReqRespModel carries only the common request fields and none of these names, so the modifier hides nothing. If so, the compiler warns that `new` is not required, and anyone reading the class goes looking for base properties that are not there. I still need to check BaseReqRespModel to confirm it has no members with these names. If it did, dropping `new` would give a hiding warning, and Json.NET could see two members mapped to the same key.

The fix is to drop `new` from each of these properties and cut the hiding sentence from the summary. The JsonProperty names, types and the Orders default all stay as they are, so the wire format should not change. I'm not renaming anything or adding overrides, because nothing in the base needs to be replaced. The later note that scalars are copied at call time is a separate concern and I leave it alone. A test should serialize a populated SessionReportRequest and check two things: each of these keys appears exactly once with its value, and the base request fields are still present.